On the learn carousel page, the indicator dots can get out of step with the carousel. They sometimes don't update, or they fail, when the cached list of dot grids has fewer entries than the indicator's dot count, or when the carousel position is beyond that list. The dots should always show the current position correctly, without errors.

SetIndicatorStates collects the Grid descendants of indicatorView only once, when indicatorGrids is null or empty, and then reuses the list. The code assumes index i is the dot for item i and that the list holds at least indicatorView.Count entries. That holds only if the visual tree was fully built the first time the method ran. If the indicator had fewer dots materialised then, or the item count later grows, the stale list stays too short. Indexing it with carouselView.Position can then run past the end.

I'll keep the caching, because walking the visual tree on every position change is wasteful. I'll also re-collect whenever indicatorGrids.Count is below indicatorView.Count. After that I'll only touch the grids when the list covers every dot and the current position falls inside it. Otherwise the method does nothing this time, and a later call with a complete tree updates the dots. A test should cover three cases: dots added after the first call, a position at the last item, and an empty indicator. None of them should throw, and the correct dot should end up highlighted.